The typed Batting row in the baseball simulator's dataset is incomplete. It cannot be constructed from its table, and it exposes no typed access to a batting record's player identifier or season year. Callers need these to identify and join batting lines.

At present BattingRow begins with the stint accessor, and that accessor and its siblings are written against a table field. But the class neither declares that field nor has the internal DataRowBuilder constructor that the DataTable's row factory calls. The playerID and yearID typed properties are also missing, so callers would need raw column indexing to get at the key parts. I'll follow the pattern the Salaries row already uses. I'll store the owning BattingDataTable, cast from this.Table, in the constructor. I'll expose playerID as a string and yearID as a short, reading and writing through playerIDColumn and yearIDColumn.

Unlike salary, these get no DBNull try/catch or IsNull helpers, which fits if they are probably non-null key columns. The BattingDataTable still needs a look to confirm it defines those two columns and creates rows through this constructor. A test should check that a new row round-trips playerID and yearID, and that the Batting table's column description and primary key match what is expected.